The payment console's config export and import work against whatever folder the console was started from, not the folder the program is installed in. Run it from a scheduled job, a shortcut or another shell, and exports land in the wrong place and imports can't find their files. Both should resolve the configured configuration directory against the application's own location. The console's login check also has to keep working now that user verification hands back the client itself rather than an error message.

Right now the export and import routines read the "ConfigurationDirectory" app setting from PaymentConfig and pass it straight to Path.Combine with "Base.config", "Bbs.config", "Posten.config" and so on. A relative value therefore resolves against the process's current working directory, which is why the files move around depending on how the console is launched. The fix is to anchor the setting on Utilities.GetApplicationPath() in both routines so export and import always agree on the same folder. One handy property: if someone puts a rooted path in the setting, Path.Combine returns that second argument as is, so absolute configurations keep working without any special casing.

Anchoring on GetApplicationPath only helps if that method is correct. It currently takes the directory of the assembly's CodeBase and strips the first six characters, which is a fragile way to drop the URI scheme and leaves escaped characters such as %20 in place. It has to be changed to build a Uri from CodeBase and take its LocalPath before the directory name. That also handles paths containing spaces. The Utilities file is also moving from the Evvilix namespace to Galbemex, so the console's references need to line up with that.

Separately, Utilities.VerifyUser now returns the matching Client, or null, instead of an error string that is null on success. The console's login routine has to test for a null client rather than a non-null error. The rest of that failure branch stays as it is, and the roles out parameter is unchanged. A test should run export from a working directory other than the install folder and check the timestamped files appear under the application directory. It should then import them back by the same date/time string, repeat the round trip with an absolute setting, and confirm GetApplicationPath returns an unescaped path when installed under a folder containing spaces.